The remoting proxy for the boolean float key exposes `Val`, but reading or writing it from a thread other than the one that owns the 3ds Max object calls the underlying key directly. It should go through the synchronization object it was built with, so cross-thread scripts can get and set the key value without touching Max state off its owning thread.

Right now `RIBoolFloatKey.Val` just forwards to `Impl.Val` in both the getter and the setter. The constructor hands `sync` to the base class, but nothing in this class uses it, so a caller on a worker thread reaches into the Max object on that same worker thread. The base class probably keeps the sync object somewhere, but I can't count on a protected accessor for it, so I'll store the `ISynchronizeInvoke` in a private readonly field set in the constructor. Each accessor then checks `InvokeRequired` and, if it's true, marshals the work with `Invoke`. I'll use a `Func<float>` for the get and an `Action` for the set, which means adding `using System`.

There are two edge cases. A null sync falls back to a direct call, and so does a caller already on the owning thread, which also avoids a deadlock from re-entrant invoking. The getter casts the boxed result back to float. A test should check that `Val` gives the same result when read or written from a foreign thread through a mock `ISynchronizeInvoke` as it does on the owning thread. It should also check that a null sync still works.